The Api class is split over several files, and they name the same error codes and command codes in different ways. Some use Ks_ prefixes, some Op_KS_, some upper-case constants, and some wording like ServiceNotPresent or ParameterIsNull. The class should refer to command and error codes through one consistent set of names that matches the shared base enums, so that the class builds as a whole. The user-variable read/write code and the group-configuration query need to be brought in line. The checks and the shared-memory behaviour must stay the same.

In this file, GetGroupsConfiguration passes KsFunctions.Ks_GetGroupsConfiguration to LockExecute. The user-variable read path first checks SubsystemIsRunningInt(false) and returns API_SUBSYSTEM_NOT_RUNNING_ERR if that fails. It then locks VarMemories and resolves the memory stream. It returns API_USER_VARIABLE_IS_LOST when the lookup throws or yields null. It returns API_GENERAL_ERR when the name field, 152 bytes before the value, would start below zero or begins with a zero character. WriteVariable does the same checks, returns the same codes, and ends with ERR_SUCCESS. This part of the logic is sound. The problem is the names it uses.

The other partial files of Api each use a different vocabulary for the same two enums. For command codes there are Ks_ConfigureAxis, Op_KS_GET_AXIS_CONFIGURATION and GET_MODULE_CONFIGURATION. For errors there are API_INVALID_BUFFER, NOT_RUNNING, RESOURCE_BUSY, ServiceNotPresent and CommandTimeout. These cannot all be members of one KsError and one KsFunctions. The shared enums have probably settled on fct- and err- prefixed members, and these scattered names no longer resolve. I am moving every file onto that one scheme. Adding aliases to the enums would only keep the sprawl alive and make it unclear which name is meant.

The mapping needs care. Not-running becomes errSubsystemNotRunning, success becomes errNoError, and the command code becomes fctGetGroupsConfiguration. The lost-variable case and the general-error cases both become errFailed. There seems to be no dedicated member for a lost user variable, and errFailed is also what the other files use for their general errors. The cost is that a caller can no longer tell a vanished variable memory from an empty or out-of-range slot by the returned code. I need to check whether any caller branches on API_USER_VARIABLE_IS_LOST, for example to re-resolve the variable. If one does, that caller needs another way to decide, or I need a distinct code after all.

I am leaving the behaviour alone. The offset-152 test, the two-byte name read, the seek and the 8-byte read, and the write of value.Length bytes all stay as they are. The try/catch around the lookup still swallows the exception and reports a plain failure. The one thing I must confirm is that fctGetGroupsConfiguration has the same integer value as the old member. The real-time side reads that integer from shared memory, so a renumbered enum would silently send the wrong command.

The rename also has to reach the other partial files. Their LockExecute calls, early returns and KsConfigurationType cases are being moved to the same scheme in parallel. Anything in the project that compares results against the old error names, such as callers, wrappers or tests, must follow. Otherwise the build breaks, or a comparison silently never matches.

Tests should pin down the returned codes on each path:
- Reading or writing with the subsystem stopped yields errSubsystemNotRunning.
- An offset below 152 yields errFailed for both read and write.
- A slot whose name starts with a zero character yields errFailed for both read and write.
- A null memory yields errFailed.
- A successful write returns errNoError, and the bytes appear at the given offset.

A check that the command integer sent by GetGroupsConfiguration is unchanged would guard the value concern.